The government's vertical-line special ability is not covered by any test, and in the test scene it probably does not work properly: the purple water effect seems to end up hidden before it can play. I want the test match scene to support this ability, and a test that checks it end to end. The ability should remove every protester on its vertical line, leave the government pawns untouched, finish its effect and pass the turn to the protesters without errors.

In MatchScene the mainGameUi object is created and its MainGameUi component is added before the special-ability effect objects. Only inside the loop that builds them is each effect wired onto the ui by reflection. The government vertical destroy is "government_verticalDestroy", bound to purpleWaterEffect. Because the ui exists first, it probably starts before the effects do, and its Start hides purpleWaterEffect. So the effect objects have to start before the ui. I'll build them all first, keep them in an array, then create mainGameUi, set leafParticle, yingluck and suthep, and assign the effect fields in a second loop. Hiding the effect from another place or disabling the ui's Start would mean changing game code just to suit the test, and reordering the scene setup avoids that. I'll leave a comment explaining the ordering.

For the test I place one government pawn at (0.5, -0.6), two protesters at x = 0.5 and one at x = -0.5, then let the engine settle for 0.5 seconds. I record the protesters whose x is within 0.18 of 0.5, since they may drift slightly. I also record the government count. Then I open the down stage, pick "verticalDestroy", move the mouse to (0.5, 0.7) and confirm the target point.

The test should require that the state passes through PLAY_EFFECT_SPECIAL_ABILITY and then reaches WAIT_PLAYER_TO_ATTACK. After that it is the protester faction's turn, and at least two pawns were on the line. Exactly those on-line pawns must now be destroyed. The off-line protester must survive, the government count must not change, and EngineHost.errors must stay empty.